When the character-selection hub takes focus back from a popup or flow, its gallery card keeps showing the previously newest photo, even when that photo has since been deleted. The card should refresh on regaining focus so it never points at a missing image.

Right now, when CharacterSelectionView regains focus, the only thing it does with that focus is pass it on. It goes through every BudgeAnnouncement among its children, inactive ones included, and calls GainFocus with m_Parameters. The gallery card's image is presumably set at startup and never revisited. So if the user deletes the newest photo in the gallery and comes back, the card is stale. I'll use the same pattern here: find every CharacterSelectionGalleryController among the children, including inactive ones since the card may be hidden at that moment, and call UpdateImage on each. This keeps the view ignorant of how the card picks its photo.

I should check that UpdateImage copes with an empty gallery, for when the last photo is gone. I also need to update the class summary. A test should delete the newest photo, return to the hub and check that the card shows the next one or an empty state.